Several export, CSV and ADB tests reach their features by invoking manager methods directly, for example ProjectManager.ExportOrSaveProject, ProjectManager.ExportProjectToPC, CsvManager.ImportCSV and ADBManager.CloseADBDialogue. If a button loses its click handler, or the handler points at the wrong method, these tests still pass while users are stuck. The tests should reach each feature through the control a user would press: the File menu's export entry, the export screen's "to PC" button, the ADB dialogue's browse and close buttons, and the CSV import, append and export buttons. Exporting from the File menu should also leave that menu closed afterwards.

Right now the export tests use "call Class.Method" to reach most features. The gallery export goes through ProjectManager.ExportOrSaveProject, the PC export through ProjectManager.ExportProjectToPC, and CSV work through CsvManager.ImportCSV, setExistingCSVFileToAppend and ExportCsv. The ADB path is typed into adbInputPath and the dialogue is closed with ADBManager.CloseADBDialogue. That proves the methods work. It does not prove that any button in the scene calls them. The wiring between UI controls and handlers is the part most likely to break quietly when the scene is edited, and it is also the part users depend on.

The fix is to have each test drive the path a user takes. For the gallery export I open the File menu with "click fileMenuButton" and then "click fileMenuPanel/exportButtonFileMenu". The pending "choose" answers the save dialog as before. For the PC export I click ExportButton to open the export screen, then exportScreen/exportToPCButton. The existing checks still apply: "DIALOG save: Save file" is printed, the two files land in the target folder, and no .immerGallery file is written. The CSV tests switch to importCsvButton, appendCsvButton and exportCsvButton, and they keep their file-content assertions.

The ADB step needs more care. In the Quest export test I stop typing the path and use the browse button. "choose" has to come before "click adbDialogue/browseButton" so the file dialog finds its answer already queued. The test then clicks adbDialogue/Close instead of calling CloseADBDialogue, and the "Meta Quest connected" assertion tells me the browsed path was applied. In the cancellation test I keep "call ADBManager.OpenADBDialogue" and the typed slow-adb path, because that test is about cancelling a push that hangs. There I only swap the close call for the Close button. The multi-click form is the same one the other test files use for menu items ("click menuBarItemTemplate(Clone)#2" followed by a quoted label). It keeps every step readable as something a user does.

One call I leave alone: "call ProjectManager.SaveProject" stays as the setup step. The tests are about export and CSV, not saving, and pulling save wiring in here would blur what fails when something breaks. OpenLastProject in the CSV import test also stays a direct call for the same reason.

The File menu path brings its own edge case. Once export is triggered from the menu, the menu panel could stay open on top of the send-gallery dialogue. So after the export succeeds I assert that UI/fileMenuPanel is inactive, next to the existing checks that sendGalleryDialogue is active and exportScreen is not. If the menu does not close itself today, the handler behind exportButtonFileMenu will need a look so it hides the panel. Every object path these tests name also has to resolve through Engine.FindByPath, so I will confirm the scene names match: fileMenuPanel/exportButtonFileMenu, exportScreen/exportToPCButton, adbDialogue/browseButton and adbDialogue/Close.

What the tests should pin down is this: each of these buttons triggers the same observable outcome as the method call it replaces. That means the same files on disk, the same summary text and the same dialog prompts. The File menu must also be closed when the export finishes. The sibling test files get the same treatment for project, timeline and online features, so the suite as a whole checks UI wiring instead of bypassing it.